The application's code still sits under the old root namespace velraRia. The project is moving to the root namespace vBHXH. The CV_3968_2021 document-list user control uses the old root in its namespace, its using directives and its resource references. Until these follow the rename, they will not resolve against the renamed Base, Frm, Utils and Properties namespaces, and the build breaks.

The _3968_DanhSachHoSo user control is declared in velraRia.FrmUserControl.CV_3968_2021. It imports velraRia.Base, velraRia.Frm and velraRia.Utils. In InitializeComponent it loads the delete button's icon through global::velraRia.Properties.Resources.Document_Delete_icon. Sibling forms and controls such as _166_OD_TS_DS, _503_CapLaiSoBHXH, M05A_HSB and D03TS_595 are being moved to the vBHXH root in the same sweep. Once Base, Frm, Utils and Properties live under vBHXH, every velraRia reference in this file stops compiling. I do a straight textual rename in this file: the namespace declaration, the three using directives and the fully qualified global:: resource path. The global:: form has to change explicitly because a using directive does not cover it.

Using aliases or leaving a shim velraRia namespace would keep two roots alive and confuse the designer, so I avoid both. The generated resource class's namespace probably follows the project's root namespace setting, which still needs checking. So do .resx files or embedded resource names keyed on the old namespace. The check is simple: the solution builds with no velraRia references left, and the delete button's icon still loads at runtime.